The error-parsing classes (ErrorParse and ErrorParseSim) open the compiler's error file through a bare `File` reference. That name no longer reliably resolves to the file-system API, so the code fails to build or binds to the wrong thing. Both classes need to read the error file as before.

Both classes read ErrorFile in two passes. The first pass opens it with `File.OpenText` and counts lines into X. Then `ReDim LineErrors(X)` sizes the array, and the second pass reopens the file and stores each line. The bare `File` depends on the right namespace being in scope. Probably a project-level import or some other symbol named `File` now leaves it ambiguous or unresolved, and the new code around it already writes `IO.Stream` in qualified form.

I could add `Imports System.IO` to each file. But qualifying the call as `IO.File.OpenText` is narrower, matches the `IO.` style the newer code uses, and cannot collide again if another `File` appears. ErrorParseSim has the same two calls, so it needs the same edit. I should also check the project for other bare `File.` uses.

The reading logic, the line count and the array sizing stay as they are. The empty trailing entry is still left as Nothing, which the comments say is handled as an empty string. A test should confirm the project builds, and that parsing a sample error file gives the same LineErrors contents as before.